The log console windows opened for each remote session are created, written to and closed from worker threads. They get no message loop, so the GUI hangs and the windows never update properly; on Mono under X11 it aborts. Each window should open, show live log output and close cleanly while sessions run in parallel.

In this logging class, the two write methods append to the console RichTextBox directly. They call console.Focus() and then AppendText on whichever thread runs the session, and with Parallel.For that is a worker thread. The form itself is also built, shown and closed on those workers, which is probably why someone left the "guiがハングする" note on flc.Close(). Controls have to be touched on the thread that owns the message loop. So I need a small OnUI helper on FormLogConsole that marshals an action to an open form's thread via Invoke. It should run the action inline when no form exists or when no invoke is required.

Marshalling alone would deadlock if the UI thread sat blocked inside Parallel.For. So the callers also have to run the sessions through a RunPumping helper that runs them in Task.Run and calls DoEvents until they finish. Exceptions should still come back through GetResult. In this file I only wrap Focus plus the appends in OnUI. The file writes through sw stay on the calling thread. A test should check that text written from a background thread lands in the box without throwing or hanging.